When the character is reset (the reset that re-selects the character, reactivates the shield and restarts the explosion idle timer), it can stay stuck invulnerable, mid-transition or with the game paused by a power-up if the reset interrupted those routines. In giant mode, the trail also keeps growing with every move. After a reset the character should be in a clean state, and the giant-mode trail should stay at a constant doubled size.

In this reset method, StopAllCoroutines cancels any pending invulnerability, squad restore or transition coroutine. Those coroutines would normally clear their own flags when they finish, so cancelling them leaves _invulnerable, _onTransition and GameManager.Instance.GamePausedByPowerUp at whatever value they had. The existing comment says exactly that. I'll clear all three right after stopping the coroutines and before ExplosionTimer starts again, and update the comment to match. Restarting the coroutines isn't wanted: a reset should not replay invulnerability. The squad restore routine probably needs a look too, in case it leaves some state of its own behind.

For the trail, the giant-mode branch multiplies the current localScale by 2 on every move, so the size grows without limit. Resetting the trail to its base scale first, then doubling, gives a constant size. This relies on _trailEffect.ResetScale really restoring the base scale, which still needs checking. Tests should cover two things: after a reset during invulnerability or a power-up pause, all three flags are false; and after several moves in giant mode, the trail scale is twice its base, not growing.